Some local variable names in the message client no longer say what they hold, and this makes the send loop hard to follow. In the batching routine, a list called "event id" list holds event file paths, not event IDs. A flag called "setting file exists" is true when the profile is missing and has to be rebuilt. Similar misleading names show up in the complex-event JSON helper and the registry key opener. Rename these so each name matches its role. Behaviour must not change.

In the send loop, `eventIdList` gets `eventFile` for every message added to the batch. After a successful send, that list goes to `FileHelper.DeleteFiles(eventWorkingFolderPath, ...)`, and it is cleared at the end of each do/while pass. So it holds the files that make up the current batch. It does not hold IDs; the EUID values go into `uniqueIdList`. I'm renaming it `batchFileList`. The boolean `settingFileExists` starts out true, is set true when `profileData` is null and false otherwise, and when true it triggers `BuildAndSaveProfile`. It means "the profile needs rebuilding", so `rebuildProfile` is the honest name. The comment above the check still reads "Check setting file exists"; I'll look at whether to reword it so it doesn't contradict the new name.

I'm choosing plain renames over anything larger. I could flip the flag's polarity to match its old name, or fold the null check into the `if`, but either one changes the shape of the logic in a loop with retries and step tracking. A pure rename keeps each assignment, condition and call exactly where it is. Every use has to be updated together: the declaration, the `Add` in the batching branch, the `DeleteFiles` call and the `Clear` at the end of the loop for the list, and the initial value, both branches and the `if` for the flag.

In the other files I'm making the same kind of fix. The `SoftwareComplexEvent` local named `metric` becomes `complexEvent`, and the registry access mask `responsiveAccess` becomes `desiredAccess`, matching what `RegOpenKeyEx` takes. Nothing new needs testing. The existing behaviour should still hold: sent batch files are deleted, the profile is rebuilt only when none was loaded, and the build succeeds with no leftover references.